When the combine list on the first tab is empty, pressing Combine and confirming the frame-rate dialog should do nothing. The same goes for Load Filelist in the editor with an empty file list. Neither action should crash, add frames or alter the imported video. Today this empty case is not handled cleanly and no test covers it.

Two handlers run on lists: tb_btn_sconbine4_Click on the first tab and LoadListButton_Click in the editor. They probably assume the list holds at least one entry. They may build output from the first item or index into it, so an empty list could throw or add stray frames. I plan to check the list count at the top of each handler and return early when it is zero. For Combine, that check should probably come after the RateDialog is confirmed, since the test answers that dialog with OK. Stopping at the point of use is simpler than disabling the buttons, and it keeps the current UI behaviour.

The test should open the tool and run Combine with nothing queued. It then imports a six-frame AVI, runs Load Filelist with an empty list, and saves. It should assert that the saved frame sequence is still "r r g g b b", with nothing added.